When a test registers an answerer for a dialog that never appears, the answerer thread keeps polling the open forms until its timeout, which can be up to a minute. Meanwhile later tests start, and the stale answerer can grab and answer their windows. Answerers from a finished test should stop once a new test opens the starter project.

Today OnShown starts a thread that loops until its deadline (timeoutMs, 60000 by default). On each pass it scans Application.OpenForms for a visible, handle-created form of type T and passes it to the answer callback. Nothing ties that thread to the test that created it. If the expected dialog never shows, the thread keeps running into the next test and may answer a form of the same type that belongs to that test. Each test begins with Starter(), so that is a natural boundary. I plan a static generation counter that Starter() bumps with Interlocked.Increment. OnShown records the value when it is called, and the loop also exits once Volatile.Read shows the counter has changed.

I prefer this to aborting or tracking threads because it needs no bookkeeping and the thread ends on its own. One edge case: an answerer registered before Starter() within the same test would die at once, so callers must register after opening the starter. Separately, the command's owner lookup should skip invisible forms, so a hidden leftover window is not picked as owner. A test should leave an answerer waiting, open a new starter, show a matching form, and confirm the stale answerer does not touch it.